Anyone can open or overwrite a questionnaire on the survey page just by putting a different pkId in the address. The page should only load and update a questionnaire that the current visitor reached by verifying their own phone number.

Today the page trusts the pkId query string completely. During initialisation, any non-null pkId loads that record into the form. In the save handler, a non-null pkId counts as "questionnaire already exists" and calls SetAllInfo(false). The verification page looks up the record by phone and redirects with its pkId, but it records nothing, so the survey page cannot tell a verified visit from a typed URL. My plan is to have the verification step store the matched pkId in Session["BigResearPkId"] before it redirects. Both checks on this page then require the query pkId to equal that session value.

I compare using Convert.ToString on the session entry. A missing or expired session then becomes an empty string and fails the check instead of throwing. If the pkId does not match, the form stays empty, and saving falls to the other branch, probably the new-questionnaire path. That branch still needs a look. Tests should cover three cases: a phone-verified visit loads and updates its record, a changed pkId shows a blank form, and a visit with no session does the same.